The event business class decides between its all-games mode and its per-game mode by comparing the framework's business type against something that is not a single mode value. Other modules use a mix of different mode names for the same decision. The all-games/per-game switch should rest on one well-defined mode, so events and the related screens behave consistently.

Right now the event lookup by code and GetCommandText both test FrameworkGlobal.BusinessType against BusinessType.DataType itself. That reads like a type name rather than an enum member, so the test probably does not compile, or at best does not mean what the comment says. The comment describes the data edition, where events match by code alone; every other mode matches by game and code. The sibling modules make the same global-versus-GameID choice but test against scattered members such as Default, Single, City, Windows, BeforeQualify and DB. Each of those needs a look, because they disagree about which mode gets the unscoped queries.

Rather than patch each check to a different guessed name, I am pointing every one at a single member, BusinessType.DataType.BusinessType2. Only the condition changes. The code-only GetFieldValue call and the plain GetCommandText remain the all-games branch. GetCommandText_ByGameID(GameID) remains the per-game branch. The same substitution has to go into the schedule, entry-statistics, breaking-config, rank-config and window combo-box checks as well, so all of them flip together. A test should set the business type to that mode and confirm that events are listed and looked up across games. With any other type, the queries should stay scoped to GameID, and the same code in two games should resolve separately.